Two UI tests in the main-window test class do not exercise the buttons they claim to test. The "calculate indices" test calls the private calculation method and rebuilds the list directly. The export test constructs the Excel exporter and passes it the parameters and visits. Both skip the real button handlers, so the message boxes and the save dialog around them are never checked. The tests should click the actual buttons, handle the modal windows that appear, and assert on the messages shown. The export test should cover both cancelling the save and confirming it.

Right now the calculate-indices test selects a row, calls `CalculerIndices` through `Prive.Appeler`, and then calls `liste.BuildList(true)`. A comment says the real button opens modal boxes around that work. The export test does the same kind of thing. It builds an `ExportExcel` itself, hands it the fields read from `Parametres` and the visits, and writes to a fixed path. The comment there says the button opens a save dialog first. Because the tests copy what the handlers do instead of running them, the wiring in the handlers goes unchecked. A handler could stop refreshing the list, or show the wrong text, and both tests would still pass.

The reason they were written this way is that `PerformClick` on these buttons blocks on `MessageBox.Show` and on a `SaveFileDialog`. Nothing in the test dismisses them. I want a helper that runs an action while a WinForms `Timer` ticks every 50 ms. Each tick looks through `Application.OpenForms` for any form other than `fenetre`. Since the modal loop keeps pumping messages, the timer still fires while the box is up. For a message box, I read the private `msgbox_text` field by reflection, record the text, and click its first button. Any other window, which here means the save dialog, goes to a callback the caller supplies. The helper returns the collected texts so the tests can assert on exactly what the user saw, in order.

I considered adding an injectable message or dialog service to the form. That would touch production code only for the tests. The reflection approach keeps the form as it is. Its weakness is that it depends on `msgbox_text` existing on the runtime's message box form. If that field is missing, the box would reach the callback, which is null in the indices test. That would fail loudly, and I'm fine with that.

The indices test should click `parametresBoutonCalculerIndices` with no dialog callback. It should assert the two messages "Cette action va durer plusieurs minutes" and "Opération terminé", then keep the existing checks on Jaccard values, the list label, and the selection. The export test should click `visiteBoutonExporter` twice. First, cancel the dialog by clicking its "Cancel" button, then expect "L'enregistrement a été annulé" and no file on disk. Second, find the filename combo box, which holds the default name "DonnéesExport", set its text to the target path, and click "Save". Then it should expect the exact confirmation string with the path appended, followed by the existing workbook checks. Matching the button text "Cancel" and "Save" assumes an English UI culture, which is probably what the test environment uses.

With the direct exporter call gone, the `WelmeNo.src.export` using becomes unused and I'll drop it. The `Parametres p` local in the export test also goes away. The old comments describing the shortcuts no longer apply, so they can be removed too.